The per-group node loop is bounded by the vertex count of the surface mesh, not by the nine nodes each "Main Spheres" object holds. When the mesh has a different vertex count, child lookup fails or reads the wrong nodes. Each group should be processed by exactly its nine nodes.

For every object tagged "Main Spheres", the loop runs i up to scene.surface's MeshFilter mesh vertex count and calls nodes.transform.GetChild(i) to read each node's Rigidbody velocity. That ties two unrelated things together. A mesh's vertex array is often longer than the count of logical points because vertices get duplicated for normals and UVs. So GetChild can go past the last child, or read a child that is not a node. I am bounding the loop at 9, the fixed number of nodes per group. Using childCount would also pick up any extra children the sphere objects probably have, so I am not using it. It also means the loop no longer touches the mesh on every group.

While in the input loop, I am folding the empty-line check into int.TryParse(words.FirstOrDefault(), ...). FirstOrDefault gives null on an empty line and TryParse returns false for it, so blank lines are still skipped. That needs System.Linq imported, which I still have to check. A test should drive a scene whose surface mesh has a vertex count other than 9 and confirm that each group yields nine node velocities with no index error.